Two report builders, the provider summary and the reporting one, each work out provider percentages and the report-wide totals and percentages the same way. Each has its own copy of that code and its own percent helper. The two copies can drift apart, and then the same figures would be computed differently from one report to the next. I want this calculation to live in one shared place that every report building this report data can use. Each report should give exactly the same provider percents, totals and report percents that it gives today.

Right now the builder in ProviderSummary first fills a dictionary of providers with raw counts, including totalPoints and totalPossiblePoints taken from N(12) and N(13). Then it loops over providers.Values and sets nine percentages on each provider. After that it sums every count into r: visits, accurate/under/over/wrong-category, diagnoses, procedures, RVUs and points. Last, it derives r's percentages. The local Percent helper returns 0 when the whole is 0. Otherwise it returns 100 × part / whole rounded to 2 decimals. The Mibemex reporting builder has a near-identical block. It uses its own provider list, its own report variable and its own copy of Percent.

The problem is duplication, not wrong output. Any fix to the rounding, a new percentage field, or a new total would have to be made twice. Nothing would catch it if one copy were missed.

I could pull only Percent out into a shared utility. But that leaves the forty-odd lines of summing and assigning duplicated, and those lines are the real risk. The data object already owns officeData and reportData, so a method on it that computes everything from its own contents is the natural home. Each builder then only has to fill counts and call it once before returning data. The Percent helper moves there as a private static, and the copies in both builders go away.

The main thing to check is where the providers come from. The shared method will collect them from officeData.dictOffices through each office's providerVisitList, not from the builder's local dictionary. So I still need to confirm that in this builder every provider in the dictionary ends up in some office's providerVisitList. If one is missing, it drops out of the totals. If the same provider object sits in more than one office's list, it would be counted twice. The lists also have to hold providerTotalsClass instances for the cast to work. The Mibemex builder adds each provider to info.providerVisitList, so it probably maps over cleanly. Zero denominators keep giving 0, because the helper's behaviour is unchanged. This file may still need Math or Linq for other code, so I should look before trimming usings.

A test should build a small data set with two offices and a few providers, including one with no diagnoses, no procedures or no possible points. It should then assert three things. Each provider's nine percentages equal the rounded 2-decimal values, with 0 for empty denominators. The report totals equal the plain sums across all offices. The report percentages come from those totals. Running both builders on equivalent input should give the same figures as before.